In the AI script for the punk zombie (AI_混混僵尸), local variable names no longer match what they hold. The spawned minion and its data component, the electrocution corpse, the ash corpse, the severed head and its limb data are all called BulletInstance or BulletDate, as if they were projectiles. In the hit-handling method, the attacker and damage values taken from the payload array are called arg2 and arg3. This makes the script hard to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the script creates several objects and names every one of them BulletInstance. During initialization it spawns 物体_不良小鬼 three units behind the zombie, against its forward direction. It then takes that object's Data_单位主属性 as BulletDate and its AI_不良小鬼 as AI, copies the direction and faction onto it, and sets the minion to follow this zombie. On death it creates one of three things in separate branches: an electrocution corpse, an ash corpse, or a severed head whose Data_断肢主属性, again called BulletDate, gets position, landing Y, size, scale and knock-back velocities. None of these are bullets. The names look like they were carried over from projectile-spawning code and never updated.

The hit handler has the same kind of problem in another form. It unpacks an object array A and casts A[1] to GameObject and A[2] to float. Those two are named arg2 and arg3. The following entries already have meaningful names, 当前力度, 打击范围 and 当前方向. The comment above the casts says the payload must be an array of at least 8 entries with exactly those boxed types, or the casts throw. Reading what the rest of the method does with them, A[1] is the attacker and A[2] is the damage amount. I'll name them 攻击者 and 伤害 so they follow the Chinese naming already used for the neighbouring fields.

For the other names, I'll pick Chinese identifiers that match the file: 小鬼 and 小鬼属性 for the spawned minion, 电击尸体 and 灰烬尸体 for the two corpses, 头部 for the head object and 断肢 for its limb data. Each of these declarations sits inside its own if-block or else-if branch. Since the scopes are separate, the same name could be reused without a clash. I'll still give each one a distinct name, because the point of this work is clarity. AI stays as it is, since it is already clear. I'm renaming only, not pulling the repeated scale-and-landing code into a helper. That would change the structure, and I want this to be a safe rename with nothing else in it.

The edge cases are all about the compiler. C# accepts Unicode identifiers, and the file already uses plenty of them, so that is fine. A local in an inner block must not share a name with a local or parameter in an enclosing scope, so I need to check these new names against any fields or locals already in the method. Every later use of arg2 and arg3 in the hit handler has to move to the new names, including code further down that isn't in the part I'm looking at. A single missed use will fail the build, which makes mistakes easy to catch. The casts and their order stay exactly as they are, so the rules about the payload format do not change.

Nothing outside this file should need changing, because these are all locals. Callers that build the payload array are unaffected, since only the names change and the positions and types do not. The comments stay, including the one noting that the unit is removed at once without a death animation.

For checking, the key result is a clean compile with no change in behaviour. In play mode, the minion should still spawn three units behind the zombie, and still have the zombie's direction, faction and follow target. The electrocution and ash deaths should still place corpses at the zombie's height offset with the right scale and landing Y. The head should still fly off with the knock-back velocities. A hit should still apply the same damage from the same attacker as before.